The Joystick script is hard to read in a few places. A comment about percentage sizing says "1080 high screen" while the code beside it scales by screen width. Local names like `boolmi` and `vector` say nothing about what they hold, unlike the Turkish-named fields around them. The side-check returns ternaries of the form `cond ? true : false`. `OnGUI` copies the visibility value into a throwaway local before using it. I'd like these cleaned up so the code reads clearly and its comments are accurate, with no change to how the joystick behaves.

This is a readability pass over the Joystick MonoBehaviour, so my first rule is that nothing observable moves. That means every frame has to produce the same `parmakId`, `sonuc`, `joystickRect` and `joystickGorunumRect` as now, and `OnGUI` has to draw with the same alpha.

In `Update`, a local bool starts false each frame. It becomes true when a touch either claims the joystick, by spawning it through `JoystickOlusturulsunMu` or by landing inside `joystickRect`, or when the touch is the finger already tracked in `parmakId`. If it is still false after the loop, the joystick resets. Its current name, `boolmi`, only says "is it a bool". I'm renaming it `dokunuluyor` ("being touched"), which matches the comment above it and the Turkish naming of the other members. It has to change in all five places: the declaration, the three assignments, and the `!` check before the reset. A missed spot would either fail to compile or silently leave a different variable in play, so I'll go through every use.

In `JoystickKimildat`, when the touch goes past `hareketAlaniYaricapUsage` from `merkezNoktasi`, the position is pulled back onto the circle using a normalized offset held in a local called `vector`. That is nearly the type name and tells the reader nothing. `yon` ("direction") says what it is. The clamping maths stays exactly as it is.

The side check in `JoystickOlusturulsunMu` wraps each comparison in `? true : false`, which does nothing. Dropping those leaves `id == 0 ? pozisyon.x < Screen.width / 2 : id == 1 && pozisyon.x > Screen.width / 2`. I want to be sure precedence still groups it the same way. In C#, `&&` binds tighter than `?:`, so the false branch is still the whole conjunction and the outer conditional still splits on `id == 0`. A touch exactly at `Screen.width / 2` still fails both sides, since both comparisons are strict. The integer division in `Screen.width / 2` is untouched, so odd widths behave as before.

In `OnGUI`, `gorunurluk_` is only a copy of `gorunurluk` that gets used once. I'll assign `gorunurluk` to `color.a` directly. Nothing runs between the copy and its use that could change the field, so the value is identical. The alpha restore afterwards stays as it is.

The percentage-sizing comment sits in the `yuzdeEbatYatayMi` branch, which scales by `Screen.width`. Calling the 1080 figure "high" contradicts that, so I'll change it to "wide". The arithmetic still holds: 15% of 1080 is 162. No other file refers to these locals, so nothing outside this script needs to change. For testing, the side predicate deserves a check across id 0, id 1 and another id, with x below, at and above half the screen width, comparing against the old results. A touch-down, drag beyond the radius and release sequence should still produce a clamped `sonuc` and then a reset to zero.